In FxContraSkeletonBeamLink, the method that lays out beam dots keeps the number of dots it needs this frame in a local named `num`. The name says nothing about what the value means, so it is hard to follow how the placement loop and the hide step fit together. Rename it for readability and leave behaviour unchanged.

The method works out how many dots the beam needs with MathFlash.ceilInt(length / distBetweenDot) and stores that in `num`. It then steps from p1 along a direction normalized to distBetweenDot, fetching or creating each dot with getOrCreate(i) up to that count. Afterward it calls hideFrom with the same value, so dots left over from earlier frames are hidden rather than destroyed. `num` is used as both the loop bound and the first index to hide, and the generic name hides that link. I'm renaming it to `dotCount` so the two uses read as one quantity.

This is a rename of a local only. I'm not adding a comment or pulling out a helper, because the name alone explains the value. The three uses are the declaration, the loop condition and the hideFrom argument, and all of them have to change together. The bound stays `i < dotCount` and the ceiling rounding is untouched, so dot placement and hiding stay the same. No new test is needed. Any existing behaviour around dot counts should still pass unchanged.